The PID's set point is limited to 0–100, the same as the actuator output. The set point is really rail pressure in bar, so any target above 100 gets clipped. The set point range should follow the rail pressure sensor's full scale, so the regulator can aim for any pressure the sensor can read.

At startup the code builds My_PID from the PID_* statics. It then sets the actuator range to 0–100 and the set point range to 0–100 as well. The comment treats both as the same span. That holds for the actuator output, which is a 0–100 command. It does not hold for the set point, which is rail pressure in bar and can go up to the sensor's full scale. With a 0–100 range, a target above 100 bar is probably clamped, or it is out of range relative to the measured value.

I'll set the set point's upper bound from MAXBAR_SENSORERAIL and leave the actuator at 0–100. I'll also update the comment so it no longer says both ranges match. MAXBAR_SENSORERAIL must already hold its real value at this point, since the range is set by the SetRange call right after the object is built. I still need to check where it gets loaded and whether leggePLUGINS or a config read runs first. If it is zero here, the range collapses. A test should confirm that the set point accepts values up to MAXBAR_SENSORERAIL and clamps above it, while the actuator still stays in 0–100.